Managers can't yet file an excuse for an employee from the app. The assign-excuse page exists, but nothing opens it with a working form, so it can't be reached and used like the other assign forms. It should open with its form, take an optional attachment, show the server's refusal message when it refuses, and close after a successful submission.

AssignExcusePage has only its parameterless constructor, which calls InitializeComponent. Nothing sets a DataContext, and the page still imports namespaces it doesn't use. The other assign pages are registered in App through Form<Page, ViewModel> with a PageUrls constant, so the excuse form also needs an ASSIGN_EXCUSE entry. That registration probably resolves a page constructor taking the view model. I'll add a constructor that takes AssignExcuseViewModel, chains to this() so the named XAML elements exist first, sets DataContext, and adds the view model to ViewModels. That puts it on the same path the sibling forms use, rather than having the page build its own view model.

The view model needs changes too. It has to load the excuse types on OnLoadedAsync and validate before submitting. It should send the date, from and to separately, upload the attachment only when one is picked, notify and go back on success, and raise change notification for Employees after a search. Tests should cover two cases. First, an excuse with an attachment reaches the picked employee and only the success alert shows. Second, an excuse asking for more hours than are left shows the server's message and creates no request.